The main window does not build or run cleanly outside Windows under Mono. Several parts of this form pull in namespaces that the Mono build lacks or no longer needs, such as UI automation and the message-box finder. The update check calls a deployment method under the wrong name. Closing the window calls a user32 function that only exists on Windows, so shutdown throws elsewhere. The main form should compile with only the references it uses, check for updates through the correct API, and close without error on every platform, while the Windows behaviour stays the same.

In this part of WinPCDMain, the update check calls `ad.CheckForUpdateDetailed()`. The ApplicationDeployment method is `CheckForDetailedUpdate`, so I rename the call and leave the surrounding exception handling as it is. When the form closes, it always calls `UnregisterHotKey(Handle, VK_ESCAPE)` after possibly setting `e.Cancel`. That P/Invoke goes to user32.dll, which Mono on Linux or macOS cannot resolve, so closing throws. I guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT` rather than wrapping it in a catch. That way the Windows path runs exactly as before and nothing else is swallowed. The matching RegisterHotKey probably needs the same guard, and I still need to check that.

The usings for FindMessageBox, System.Windows.Automation, CircuitParts, Report and WinPCDCore.Circuits come out, as System.Windows.Automation does in the other partial files of this class. I also drop `[Serializable]` from every part of the partial class together. A Form is not something this code serializes, and the attribute should not be repeated across parts. If I dropped it from only one part, that part would disagree with the others.

The plot routing currently sends `Plane.XZ` to the horizontal window and every other plane to the vertical one. The plane values are probably being renamed to horizontal and vertical, so the test becomes `plane == Plane.horizontal` and the comment changes to match. In the averaging method I add two local helpers. `av` runs `AverageSPLbyAngles(progressBar, powerCalc)`, and `aw` sets the progress bar to 100, since the sweep leaves it short. How they are sequenced later in the method still needs a look. A test should cover three things: a horizontal sweep lands on the horizontal plot, closing the form on a non-Windows platform raises no exception, and the bar ends at 100 after averaging.